Editing a user and saving without touching the password field overwrites that user's password. The form's "******" filler seems to get saved as the new password. Saving an edit should keep the existing password unless a new one is typed. New users should still get theirs set.

Right now the save handler always takes textBox_password.Text, hashes it with SHA1, and puts the lowercase hex into UserData.Password, whether the form is creating or editing. When editing, the box probably holds the "******" filler rather than the real password. So an untouched edit sends the hash of that filler and replaces the stored password. I'll treat the filler as "unchanged": when IsEdit is true and the text is exactly "******", I leave Password off the JObject entirely. A stored hash can't be shown back in the box, and I'd rather not add a checkbox or track a dirty flag when the filler already marks the untouched state.

One edge case follows from this. While editing, a user can't deliberately set the literal password "******". A new user with that text is still hashed as before. I still need to confirm that the edit form really fills the box with "******", and that the server's edit path keeps the stored password when the Password field is missing instead of clearing it. Tests should pin three things: an edit with the filler sends no Password, an edit with other text sends its SHA1 hex, and a new user always sends a hash.